Several integration behaviours have no tests guarding them. Ultimate Affiliate Pro affiliates should be imported as customers whatever company the model is built for. Siesa receivable records, in both the current and the older layout, must start with the record number followed by record type, company, operation centre, document type, consecutive and auxiliary at fixed widths. Dynamics AX service clients must sign in with the domain, user and password the console configures. Each AX party must keep its own name, address, phone, email and site. Add tests that pin all of this, so regressions fail the build.

This work only adds tests to the integration test class; no production code changes with it. So the job is to describe each behaviour exactly enough that a regression fails, while starting up nothing beyond the in-process helpers the class already uses: LocalService, NewUnitOfWork and the FileHelpers engines.

For Ultimate Affiliate Pro I serve one path, /wp-json/uap/affiliates, with a JSON object keyed by uid ("7" with username "ana" and name "Ana Ruiz"), and answer 404 for anything else. I save the connection settings through UltimateAffiliateProSettings, using Servicioweb, Usuario and Clave, in one unit of work. Then I build UltimateAffiliateProIntegrationModel in a fresh unit of work with the company "distribuidora". The point is that the company name must not filter out or change the customer list. GetCustomer(true, 0) must return exactly one customer, with id "7" and nombre "Ana Ruiz". Assert.Single also catches duplicates. The 404 fallback means any extra request the model might make gets nothing useful back.

For Siesa I write a single record with FileHelperEngine.WriteString and assert on the start of the output. In SiesaRecaudoCxcV2 I set only f_numero_reg 4, f_cia 1, the consecutive 45 and F351_ID_AUXILIAR. The expected prefix is "0000004", "0351", "01", "01", "001", "99 ", "RC ", "00000045" and then "13050505". For the older SiesaRecaudoCxc the auxiliary goes into F353_ID_AUXILIAR_DOCTO_CRUCE, and the type part reads "0357", "02", "02". Because I leave most fields unset, the test also pins their class defaults. That is deliberate: the type and version codes are what tell the two layouts apart. Concatenating the fields piece by piece keeps each width readable and shows any shift at once.

For the Dynamics AX credentials I set the static AXClientFactory properties: QueryServiceAddress, Domain, UserName and Password. The address is a net.tcp URL on 127.0.0.1 port 1. Building a client probably does not open a channel, so nothing gets dialled. Then I read ClientCredentials.Windows.ClientCredential from GetQueryServiceClient(null, null, null) and compare all three values in one tuple. These are process-wide statics, so another test that depends on them could see these values. That needs a look if other AX tests exist.

The party mapping test matters most. GetTerceroMap is non-public, so I call it through reflection with a hand-built DataSet and the type "C". The tables are DirPartyTable, CustTable, DirPersonName, the primary postal address and three electronic-address tables. I give the electronic addresses LOCATION values (51–56) that differ from their RECIDs (21–42). A lookup by the wrong key then finds nothing, or finds the other party's data. Postal addresses join on LOCATION against PRIMARYADDRESSLOCATION. Only party 1 has a DirPersonName row. It should come out as a person (perjuridic false) named "Ana". Party 2 has no person row, so it should be a company named "Acme SAS". The expected ids are "101C" and "102C", which ties them to the CustTable RECID plus the type.

Comparing whole tuples per party checks that no field bleeds from one party into the other, and the order of the ids checks that the rows are not shuffled. The tests follow the class's existing naming and fact style, so nothing else needs to change.